When a signature reference uses an XPath transform, the XPath element inside the transform lands in the wrong namespace: it takes the parent transform's namespace instead of the one the element itself declares. Verifiers may then misread the transform. The element should be created in its intended namespace.

In this branch the code hashes the fragment with SHA1Managed and builds a transform element in the namespace from string-table entry 197076. It sets an attribute on the transform to entry 198568. It then creates the XPath child, also in 197076. It sets an attribute keyed by entry 161768 to 198568 and one other attribute, and creates a text node from the source's XML text. The child's namespace URI (197076) disagrees with the value that attribute declares (198568). Serialization probably yields a conflicting or redundant declaration, and consumers matching the XPath element by namespace may not find it.

The fix is to create the XPath element with namespace 198568, so its URI matches what it declares. I am leaving the transform's own namespace alone. It probably should stay 197076. A test should build a signature through this branch and check that the XPath child's NamespaceURI equals the declared value while the transform's stays unchanged. Other builders with a similar pattern still need a look.